The VDataGridView control crashes when a grid's business type has no saved column-settings row. It should simply apply nothing in that case. Its background worker also never runs its work or completion logic, so background loading never happens and needs to work.

The settings method looks up an E_DataGridView by "BuzType" through b_DataGridView.GetByUnqkey. When no row exists, dgvCols stays null and the foreach over it throws, as the existing comment says. I will iterate over dgvCols or an empty list, so a missing settings row just means no per-column settings are applied. I prefer that to an early return because the code around the loop keeps running: the ColumnWidthChanged handler is detached before the lookup and probably reattached after the loop. A return would skip that. I still need to check what the grid looks like when no settings apply, since a loop just above the foreach sets some columns to Visible = false.

The bw field's bw_DoWork and bw_RunWorkerCompleted handlers are never subscribed, so calling RunWorkerAsync does nothing useful. I will subscribe them once in the constructor after InitializeComponent. I need to check the designer and other code for an existing subscription, because a second one would run each handler twice. Tests should cover a BuzType with no settings row not throwing, and a background run invoking the completion handler exactly once.